Path handling hardcodes backslashes, so the source-directory lookup and other path helpers produce broken paths when run on Mono or Linux, for example under the new test suite. Paths should use the platform's separator. The enums also need values for an unknown or server-update install mode and for the Teknisk version.

The source-directory getter trims trailing backslashes from the registry value and then appends one. On Unix that gives a string like "/tmp/x/source\", which is not a usable directory prefix. The configuration helpers elsewhere have the same problem: they check `EndsWith("\\")` and append "\\". I'll switch the appended character to `Path.DirectorySeparatorChar`. In the trim I'll keep '\\' next to the platform separator, so a value stored Windows-style still loses its trailing backslash before the native separator goes on. On Windows the two characters are the same and nothing changes. The checks for a UNC "\\\\" prefix in the other helpers stay as they are.

I also add enum members. `InstallationMode` gets `Unknown` and `ServerUpdate` after `DataDiskTwo`. `InstalledMultiVersion` gets `Teknisk` before `None`. Putting Teknisk there moves `None` to a new integer value, so any stored numeric values probably need a look. Tests should check that a path comes back with exactly one native separator at the end, and that Teknisk round-trips through saved state.